The code that brings the fishing notice popup to the front and shows the requested notice exists in two slightly different copies, which have drifted apart. Each request should show its notice exactly once, with the latest requested type, whether or not the panel is already loaded.

Right now the static show entry point stores the type in `_pendingType`, calls `ShowInit`, and then, if `_instance` exists, clears the pending type and shows `type` directly. The load callback does nearly the same thing, but it also requires `_pendingType.HasValue` and clears the type only after showing. Because the first copy never checks whether a request is still pending, a load that probably completes inside `ShowInit` would let the callback show the notice and clear it, and then the caller would show it a second time. Only the newest request should be displayed.

I'll move the logic into one static helper that both places call. It checks both `_instance` and `_pendingType`, brings the panel to the front, shows the notice, and then clears the pending type. I prefer this to just adding the missing check to the first copy, because the two copies would stay separate and could drift apart again. One thing still needs a look: clearing after `ShowNotice` would drop a new request if `ShowNotice` ever re-entered the show entry point. Tests should cover three cases: one call with the panel already loaded shows the notice once; one call before the panel loads shows it once after loading; and two calls before loading show only the last type.